Some log categories that other parts of the code want to write under (such as general "all", bug, exception, message, project configuration and read/write logs) have no matching entry in the shared log-category enumeration. Callers therefore cannot tag entries with them. Those categories should be available alongside the existing ones.

The nested enumeration in the Common namespace lists the log categories: CHANGE, DBugLog, ERROR, INFO, WebSvr, 称重服务 and others. Code that needs to log as ALL, BUG, EXP, FROG, MESSAGE, ProConfig or ReadWrite has no member to refer to. That is probably why other files are changing as well: they start using these names and will not compile until the members exist. The meaning of FROG is unclear. I will add it as named and not guess at a purpose.

I am appending the new members after 称重服务 rather than sorting them in. Inserting them earlier would shift the implicit integer values of the existing members, which matters if those values are persisted or cast anywhere. That still needs a look. I also need to check whether any switch over this enum or any name-based mapping (for example log file or folder names derived from ToString) needs cases for the new members. A test should confirm that existing members keep their values and that each new name resolves through Enum.Parse.